Segmented downloads break in two ways. Files larger than about 2 GB get wrong byte ranges requested, because offsets are squeezed into 32-bit values. A segment that finishes while others are still being started or reset can walk the segment list while it is being changed, which may crash or stall the download. Both need fixing so large files download reliably.

The range request casts addRange and length to int before calling request.AddRange and before writing the trace message. Any offset past int's maximum wraps around, so large files ask the server for garbage ranges. The two values are already long, so I drop the casts and pass them straight to AddRange and the trace line. This probably relies on the framework's long overload of AddRange, which I should confirm is available for the target version. A test should request a segment starting past 2^31 and check the Range header it produces.

The other problem is a race. AllAreDone apparently runs under lock(this) when a segment's state changes. Meanwhile SegmentDownloads.Add in the start loop, and the Clear calls in ResetAll, mutate the lists without that lock. I take the same lock(this) around those mutations instead of adding a separate lock object, so they serialize with the existing check. InitRequest and StartDownloadThread stay outside the lock, so starting a thread never blocks state-change callbacks. Other places that touch these lists still need a look.